The schema-specific views of the type interfaces, such as IfcDuctSilencerType.Ifc2x3 and IfcDuctSilencerType.Ifc4, do not expose PredefinedType under that schema's enum type. Callers who already hold an Ifc4 or Ifc2x3 view get back the schema-neutral enum and have to cast it themselves. That casting adds noise and is easy to get wrong across schemas. Reading PredefinedType through a versioned view should return the matching versioned enum, the same way the setter is already redeclared on each view. This applies to IfcDuctSilencerType and to the sibling type interfaces that follow the same pattern.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcDuctSilencerType redeclare only setPredefinedType, which takes the schema-neutral IfcDuctSilencerTypeEnum. The comment on the Ifc4 view says implementations cast the argument to the Ifc4 enum. No getter is redeclared in either view, so a caller reading PredefinedType through IfcDuctSilencerType.Ifc4 probably gets whatever the neutral or inherited signature returns. The schema-specific type only shows up on the write path, where the implementation casts internally. The read path pushes that cast onto every caller.

My fix is to redeclare getPredefinedType in each versioned view with the `new` modifier and a covariant-looking return type: IfcDuctSilencerTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcDuctSilencerTypeEnum.Ifc4 in the Ifc4 view. This keeps the existing convention of per-view redeclaration, which the setter already follows. I could change the neutral interface's getter instead, but that would break callers who work schema-agnostically. C# interfaces have no return-type covariance, so hiding the member with `new` is the natural route. The setter keeps its neutral parameter. Narrowing it would force the same cast onto writers.

The same addition has to go into every sibling type interface that has versioned views, for example IfcCoveringType, IfcCoilType, IfcActuatorType, IfcCoolingTowerType, IfcElectricGeneratorType and IfcBuildingElementProxyType. The implementing classes then need explicit implementations of the new getters, probably each returning its stored value as the versioned enum. I still need to check each implementing class to confirm it stores or can cast to the right versioned enum, so that the new getter does not throw at runtime. A test should read PredefinedType through both the Ifc2x3 and the Ifc4 views of a type object. It should assert that the returned value has the matching versioned enum type and still equals what the neutral getter returns.